When an edition run contains entities that cannot be written, for example a herd with no detailed C.V.O data, the program exits with code 1. It should exit with 0 in that case. Each such entity is already reported as "non écrit" with its reason, and the rest of the batch is still produced. Only real errors, meaning exceptions, should make the run fail.

Right now the edition loop counts every result whose state is neither EtatEdition.Imprime nor EtatEdition.Annule in a `nonEcrits` counter. It returns `If(nonEcrits = 0, 0, 1)`. So a single unwritable entity turns a largely successful run into a failure. That is wrong for batches like the bovine contribution letters. There a herd missing UBE/C.V.O data is a normal, per-entity outcome: it is printed as "non écrit (motif)" and the loading error goes to stderr. Callers and tests then see exit code 1 even though the other copies are fine.

I could return a distinct non-zero code for partial runs, but the console line already conveys the outcome per entity. The catch block still returns 1 for genuine exceptions, so the simplest fix is to drop the counter and return 0 after the loop. A test should run a batch where one entity ends up "non écrit". It should check that the code is 0, the "non écrit" line is in the output, and the other copies are still produced.